Importing a project with per-region part files crashes when the main XML fails to parse, or when a part file fails to parse or holds no unit. Later, recording the XSD settings on the project info also crashes if the main parse came back empty. A bad or empty part should leave that region's placeholder unit unchanged and let the import go on. An unparseable main file should not throw a null reference.

ReadDataFromXml can return null. Right after that, the code enters the RootAttrValue714 == "1" branch and iterates a copy of data.gGcList without checking data. For each part file it parses appendData and takes appendData.gGcList.LastOrDefault(), relying on the comment that the part's unit lands as the last entry of the shared list. If the part fails to parse, appendData is null and dereferencing it throws. If the part holds no unit, LastOrDefault yields whatever was last before, or null, so the wrong lists get copied onto dwgc or the code throws. The later block that adds XsdRootPath and XsdSchemaName to data.Xmxx.DicData has the same problem: its comment even says it throws on a null parse.

My fix is to record data.gGcList.Count before each part parse. If appendData is null or the count has not grown, I trim anything past the saved count with RemoveRange, in case a partial parse appended entries, and continue, so the placeholder keeps its original lists. I prefer the count check to null-checking LastOrDefault, because with a shared list LastOrDefault can return the main file's own last unit and hide the failure. I also guard the outer branch and the DicData block with data != null and update that comment. Tests should cover three cases: a corrupt part, an empty part, and a null main parse. In each case, placeholders stay intact, the list has no stray entries, and nothing throws.